The research popup's technology tiles show no real information. A player cannot read a tech's name, its current and maximum level, whether it is locked, or how many rounds remain while it is being researched. The tiles should show all of that, mark the selected tile, and make locked techs look visibly unavailable.

TechGridElement currently holds a LinkedTechnology, a Title text, a Selected flag and a dirty flag. It forwards clicks to PopupResearch. Nothing writes the caption, so a tile never reflects its technology's state. The technologies are now built in code with names, levels and max levels, so the tile needs to present them. I'll refresh the caption in Update from the linked Technology: a "> " prefix when Selected, then TechName and Level/MaxLevel. After that comes " (锁定)" when Locked, or the rounds left from TimeLeft when Active. The attached Image gets alpha 0.5 when locked and 1 otherwise.

I'm recomputing every frame rather than using the dirty flag. That way the caption can't go stale when research advances, a tech unlocks, or selection changes elsewhere, and the cost per tile is small. The locked check comes before the active check, so a locked tech never shows a timer. One edge case is a tile without a LinkedTechnology, which would throw. The grid probably always assigns one, but that still needs a look. A test should check the caption for locked, active and idle techs, and check the alpha.